When a docking site's tool or document items source holds actual ToolWindow or DocumentWindow instances, the window is its own container. Preparing or clearing it currently overwrites its Content with itself, so the user's real content is lost and closing and reopening breaks. Windows supplied directly should keep their own content and show it correctly across close and reopen.

Right now PrepareContainerForItemOverride always sets ContentTemplate to DocumentItemTemplate or ToolItemTemplate and then sets container.Content to item. ClearContainerForItemOverride sets ContentTemplate to null and Content to item. That works for plain data items wrapped in a generated DockingWindow. When the item is itself the window, container and item are the same object. The window's own Content, for example a TextBox, gets replaced by a reference to itself, and a data template gets applied to it. I'll guard the template and content assignments with container != item. The theme is still applied or cleared either way. The alternative would be rejecting windows as items, but supporting them is the point.

Tests should use observable collections of ToolWindow and DocumentWindow. They should open, close, remove and re-add the document, reopen both, and check that the Content is still a visible TextBox. A separate check should confirm that a data item's tab header text shows only once.